Passing a plain DataSet, or any DataSet other than vwQuoteReportDataSet, to vwQuoteReportDataAdapter's Fill or FillPage throws InvalidCastException. The adapter should accept such DataSets through its existing non-typed path, as the other data adapters are being made to.

Today Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign vwQuoteReportSet with CType. For any DataSet that is not a vwQuoteReportDataSet, CType throws before the Is Nothing check runs. So the Else branch only handles a Nothing argument and can never receive a foreign DataSet. Using TryCast returns Nothing on a type mismatch instead of throwing, so that branch gets reached. I'd rather do that than wrap the call in a Try/Catch or add a TypeOf test, because the surrounding code already expects a possibly-Nothing result. The sibling adapters get the same fix.

A Nothing argument behaves as before, since CType and TryCast both yield Nothing for it. I still need to look at what this file's Else branches actually do with a foreign DataSet. Tests should pass an untyped DataSet to both methods and assert no exception and the expected result, and confirm a typed set still goes to the typed overload.